The main form's designer-generated setup code keeps its property assignments in a hand-edited order. Text is often set before layout properties. Event handlers are wired in the middle of a control's block. Menu indexes are set before their child items are added. Whenever the form is opened and saved in the Visual Studio designer, it regenerates that code in its own order, and the file shows a large, noisy change that has nothing to do with the actual edit. The form's setup should match the designer's own output, with no visible or behavioural difference at runtime.

Right now InitializeComponent sets properties in a loose, hand-made order. The top-level menu items mnuFile, mnuTools and mnuHelp have their Index assigned before MenuItems.AddRange. Labels, text boxes and check boxes such as lblDatabase, txtTbInfo and chkCachePrams get Text before Location, Name, Size and TabIndex. Buttons and list boxes such as btnConnect, btnGen, cboDatabase and lstTables subscribe their Click or SelectedIndexChanged handlers before their layout properties are set. txtOutput spreads Multiline, ScrollBars, WordWrap and Text ahead of Location.

The designer serializes each component in a fixed way. Collection contents such as AddRange come first. Properties follow in alphabetical order: Font, Location, Multiline, Name, ScrollBars, Size, TabIndex, Text, WordWrap. Event hookups come last. Because the file does not follow that pattern, any round trip through the designer rewrites these blocks, and real edits get buried under reordering. The fix is to put each block into exactly the order the designer would write, so a later designer save is close to a no-op for these controls.

I could hand-edit only the blocks I am already touching, or let the designer regenerate the whole method. Reordering by hand to the designer's own layout gives the same result without adding unrelated changes. It also keeps every value identical: the same points, sizes, tab indexes, strings and handler names. I am not renaming anything or changing any literal. That includes the Chinese captions such as "文件(&F)" and "生成代码", and the "TextBox" default in txtControlType.

Behaviour needs some thought, because the order of statements can matter. Subscribing cboDatabase_SelectedIndexChanged and the list-box handlers after Location, Name, Size and TabIndex should not change anything. None of those setters raise SelectedIndexChanged, and DropDownStyle on cboDatabase is still set first. For the menus, moving Index after AddRange only changes when the position is assigned relative to adding the children. The children are not affected by the parent's index, so it probably makes no difference. I still need to check where the main menu's own AddRange sits, to be sure the indexes line up with the order in which the items are attached. For txtOutput, Multiline is still set before Size, because M sorts before S alphabetically, so the 376 by 404 height should still take effect. WordWrap and ScrollBars then come after Multiline, which is their natural order anyway.

Nothing else needs to change. The handlers the code refers to (btnConnect_Click, btnGen_Click, btnRunSQL_Click, btnQuery_Click and the SelectedIndexChanged methods) keep the same names, and no field declarations are affected. Blocks I am not touching, such as clbColumns, cboVersion, cboGenType and statusBar, may also be out of order. It is worth looking at them, but this change only covers the ones listed.

To check it, I build and run the form. The captions and layout should look the same. Choosing a database, selecting tables, views and procedures, and clicking Connect, Generate, Run SQL and Query should still reach their handlers. The menus should appear as File, Tools, Help, in that order. Then I open the form in the designer and save it without changes. The reordered blocks should come out unchanged, which is the main goal.